When a terminal is configured over the push protocol, it should also receive its daylight-saving settings: whether DST is on, the DST mode, the DST and standard-time switch points, and the WeekOfMonth1 to WeekOfMonth10 values. The PushSDK option catalogue has no entries for these settings today, so the code that builds a terminal's options cannot name them with their wire keys and value types. Without them, terminals can keep the wrong clock across DST changes, which skews punch times.

The option enum in PushSDK ends at MultiBioPhotoSupport = 42. Each member carries an OptionInfo attribute that gives its category, an optional OptionDataType and the exact key the terminal expects. Nothing in the catalogue covers daylight saving, so CommandRecordExtensionsPushSDK.AsOptions cannot refer to those options through the same typed path as the others. It probably falls back to loose strings or leaves them out, and that needs a look.

I will add the DST options as members under OptionCategory.General and start them at 50, which leaves 43 to 49 free for more bio capabilities. The attribute key must match the terminal's spelling exactly. That is why the mode member reads DaylightSavingTimeMode in code but carries the key "DLSTMode". DaylightSavingTimeOn is Boolean, and the mode and the ten WeekOfMonth entries are Integer. DaylightSavingTime and StandardTime use the constructor without a data type, so they take whatever the attribute's default is, probably a string for the switch points. I prefer this to hard-coding keys in AsOptions because every other option is described through this enum. Any code that lists options by category or formats them by type then picks these up as well.

AsOptions then has to emit these members, and I will check that its formatting for Boolean and Integer matches what the terminal accepts. A test should check that each new member resolves to the expected key, category and type, above all "DLSTMode" and WeekOfMonth1 to WeekOfMonth10. It should also check that the options a terminal is sent contain those keys with correctly formatted values.